The count of pending transform (.mst) files is never updated, so anything that depends on how many transforms are queued sees a wrong number. It should rise when a .mst file is queued and fall once that transform is applied, so the value stays correct.

Right now, when the update file ends in .mst (ignoring case), a TransformTransform goes into Transforms. A name ending in .msp gives a PatchTransform, and anything else is compared as a package. Later, in the loop that applies transforms, each one is taken out of Transforms so it is not applied twice. TransformCount is touched in neither place, so it never tracks the .mst entries. The code that reads TransformCount still needs a look, but it probably expects the number of outstanding .mst transforms.

I'll increment TransformCount next to the TransformTransform add, wrapping that branch in braces, and decrement it right after Transforms.Remove, only when the removed item is a TransformTransform. Patches and package compares stay uncounted. I could work the count out from Transforms each time, but keeping it in step at those two points matches how the field already exists. A test should queue mixed .mst and .msp files and check that the count goes up only for .mst files and returns to zero once all are applied.